The link editor dialog always opens with default settings, so the folders picked in the previous run are lost. Someone who restores attachments in the same few folders has to add them again every time. The editor should open with the folder source, subfolder option and folder list from the last run, and a later preview should keep those folders saved for the next run.

Today the form's setup builds a fresh LinkEditingInfo and uses it to set rbtnAllFolders, rbtnSomeFolders, chkIncludeEmailSubfolders and the sender filters. Saved settings are never read, so every session starts from defaults. I'll load the previous settings with LinkEditingInfo.Load() and fall back to a new instance when nothing has been saved yet, which covers the first run. The radio buttons and the checkbox already bind to leInfo, so they follow the loaded values without further work. The folder list does not: _folders has to be filled from FolderSource.Folders and the list view refreshed through FillFolderList. Otherwise rbtnSomeFolders would be checked over an empty list. I still need to check that Load returns null, not an exception, when no settings file exists.

The test saves a someFolders source with a single Inbox path, opens frmLinkEditor, and asserts that lvFolders shows exactly that path. It then clicks btnPreview, using a timer to close the frmLinkEditorProgress dialog the preview opens, and checks that Load still returns the same folders. That second check confirms that the preview leaves the folders it loaded saved instead of overwriting them with an empty list.